When the gem polish price and discount tables load, a row of the wrong type silently turns into null. That null is handed to the price or discount setup for the single and nine-polish modes as if nothing were wrong. A table that is wired to the wrong parameter type then fails somewhere later, or just leaves prices and discounts missing, and the cause is hard to trace. I want a row of an unexpected type to fail right where the data is read, with a clear type error, so bad data shows up at once.

Right now each loading branch walks `dataList` and converts every entry with `as`. The 2030 price rows become `GemPolishPrice2030Param`, the time discounts `GemPolishPriceDiscountOfTimeParam`, and the count discounts `GemPolishPriceDiscountOfCountParam`. The result goes to `InitPrice`, `AddTimeDiscountInfo` or `AddCountDiscountInfo` on the `GemPolishModeInfo` from `GetPolishModeInfo` for `PolishMode.One` or `PolishMode.Nine`. The comment inside the price loop says this plainly: a row of another type comes back as null and is passed on as is. So a table bound to the wrong class gives no error at load time. The receiving methods just get nulls.

I'll switch each of the five conversions to a direct cast. It fails fast with an `InvalidCastException` at the exact entry that doesn't match, and it changes nothing else in the loops. The `info1 != null` guards and the calls stay as they are. Another option is an `is` check that logs and skips the row. But that keeps the silent-drop behaviour that causes the trouble, and it spreads logging through five near-identical loops. A mismatched table is a data error that should stop the load, not be papered over.

One edge case needs care. A non-null entry of the wrong type now throws. An entry that is actually null still casts to null and is passed on as before. So any null handling inside `InitPrice` or the discount adders probably still matters and should stay. The comment inside the price loop describes the old null-on-mismatch behaviour and needs rewording to match. The callers that build these lists, and anything that catches errors around this load, still need a look, so a throw here surfaces where someone will see it.

Tests should cover four cases. First, correctly typed rows for each of the five branches still reach the right mode and method. Second, a list that contains a row of another parameter type throws an invalid cast instead of passing null. Third, a null element still goes through as null. Fourth, when `GetPolishModeInfo` returns null, the loop still runs the cast but calls nothing.